In the squad-death lose condition, the loop over spawned instances calls the current entry `obj`. The name tells a reader nothing about what is being checked. It should be renamed to say that it is a spawned object, so the hit-point, type and killer checks read clearly. Behaviour must stay exactly the same.

In `LC_SquadDeath`, the evaluation walks `ScriptManager.Instance.SpawnedInstances` and takes each `target.Value` into a local named `obj`. It then checks `CurrentHitPoints <= 0.0f`. It picks `CheckHostages` or `CheckSquaddies` depending on whether the object is a `Hostage` or a `Squaddie`. If that flag is set and `KilledBy` is null, it sets `LCString` to `FriendlyFireString` and returns `base.Evaluate()`. The friendly-fire rule comes with a comment noting it ignores AllowedDeaths. With several checks chained on `obj`, a generic name makes the logic harder to follow than it needs to be.

I'll rename the local to `spawnedObject` and update every use in this part of the loop: the hit-point test, both type checks and the `KilledBy` test. Any later reference to `obj` further down the loop, such as death counting, probably needs the same rename or it won't compile, so I need to check the rest of the method. I'm keeping the loop variable `target`, the `bCheck` flag, the conditions and the early return as they are. No new tests are needed, since this is a pure rename. Existing tests for friendly-fire and hostage or squaddie deaths should pass unchanged.